The codebase still uses the old RALLAVIK namespace, and the product now goes by OPUS. The booking treatment record class should sit in OPUS.Data.Main, and its price rate should refer to OPUS.Main.ePriceRate. This keeps the record consistent with the rest of the renamed solution so it still compiles and resolves.

The booking treatment record is declared in RALLAVIK.Data.Main. It has a private _priceRate field and a public PriceRate property, and both are typed with the fully qualified RALLAVIK.Main.ePriceRate. The project is being renamed from RALLAVIK to OPUS across many files. The billing record, the SMS class, the patient view and the controllers all move to OPUS.* namespaces, and they also change their using directives or qualified references. Once OPUS.Main.ePriceRate replaces the old enum, this file will no longer compile. Its namespace also has to match OPUS.Data.Main so that callers importing that namespace still find the class.

I keep the fully qualified type name and only swap the root. I could add a using directive instead, but the sibling treatment record does the same swap, so I match it. Behaviour stays the same: the nullable _amount and the _delete default are untouched. A build of the whole solution, with no leftover RALLAVIK references, is the real check. Other files that still qualify types with RALLAVIK probably need a look too.